Nothing guards against a goods received note being lost on its first save when its previous order number equals its own. Such a note should be stored, with its invoice number, like any other new note, so receiving never quietly drops a delivery.

Save on GoodsReceivedHeader takes the old order number, probably to decide whether to update an existing row or insert a new one. The risky case is a brand-new note whose old number is its own OrderNumber. A check that treats "old number equals current number" as an edit would run an update against a row that does not exist yet. It could then report success, or fail, without ever storing the note. I won't change Save unless this case turns out to misbehave. What I need first is a regression test that fixes the expected behaviour, alongside the other receiving tests in this class.

The test builds a header for "PO-21" with invoice "INV-21", a supplier account, venue number, user, storage area and delivery date. It calls Save("PO-21") and asserts it returns true. It then reads SdlGoodsReceivedHeader through the existing Scalar helper to confirm the invoice number really landed, since a true return alone would not prove a row was written. Cleanup goes in a finally block, using Exec to delete the PO-21 row, so a failed assertion leaves nothing behind for other tests.